The shared test data puts Dr. Weber's appointment only ten days out. The warning tests are about to use a wider lookahead window, so that appointment should sit clearly outside any window they use and stay a dependable "not near" case.

The test data helper writes Arzttermine.ini with two appointments. Dr. Weber is at Today plus 10 days at 10:00 with no note. Dr. Roth is at Today plus 3 days at 08:30, marked "nüchtern". The warning test calls Watch_Termin and Watch_Medic with "-m". I am raising its day argument from 5 to 7. That test also gives person 3 ten appointments four days out, and it makes the unobserved Vitamin D last only 3 more days. Ten days is still outside a 7‑day window, but the margin shrinks. Any test that later uses a wider window would quietly turn Dr. Weber into a near appointment. Moving it to 20 days keeps it far from the boundary. I prefer that to keeping the window small, because a wider window is what the test needs to cover both near appointments and low stock.

The date is checked in more than one place. The main window test reads Arzttermine.ini back and compares the first eight lines after the section header to an exact array. That array has to expect Today.AddDays(20).ToShortDateString, or it will fail. I should also search for other tests that rely on the ten-day offset, since they probably need the same update. The warning test should confirm that Dr. Roth and person 3's appointments are reported and that Dr. Weber is not.